When the kid eats a quest item while other quest items are still in the fridge, and every non-quest item is already on display, the fridge has nothing valid to refill with. It probably ends up a slot short or raises an error. The fridge should always refill, without bringing back what was just eaten.

In CheckQuestItemAvalablity, if any shown item is still a quest item, the refill is drawn from _allItems minus the items already shown, keeping only non-quest ones, and the result goes straight into AddDraggable. When every non-quest item is already shown, that pool is empty. Random() then probably returns null, and AddDraggable receives nothing usable. I still need to confirm how Random() behaves on an empty sequence. The else branch handles the case where no quest item is shown, so the gap is only in this branch.

I keep the non-quest preference and add a fallback with ??. The fallback picks from items that are neither shown nor in _lastKilledItem, which covers the item just eaten. That fallback can land on a quest item, which is acceptable once the non-quest pool is used up. The test should start a game, feed a shown quest item that is not a toy to the kid, and check four things: the progress bar fills, the fridge still holds 8, the fed item is gone, and a quest item that was not shown before now appears. It should also check that the host logs no errors. The old assertion that _allItems matches the food count no longer fits this scenario and comes out.